This customer service class is full of small clutter that makes it harder to read and review. Many methods store a result in a throwaway local such as csInfo, rtn or dataSet only to return it on the next line. One update method's parameter is named onjCFEntity, which looks like a typo. The public import method is spelled InportData, so callers have to use a misspelled name; it should be callable as ImportData. Please tidy these up without changing what any method returns, sends to the backend, or how it behaves.

Several methods in this class follow the same pattern. GetOtherthing and GetCustField call base.GetInfo and put the string in csInfo. The three list methods build JsonData and JsonCondition and put base.SearchList() in a DataTable called dataSet. The layout methods compute a position and copy it into an int named rtn. Each of these values is then returned straight away. The locals add nothing: no logging, no null check, no debugging hook. Returning the expression directly says the same thing in fewer lines and removes the stray blank lines and trailing whitespace around them.

I need to keep each returned value the same. In the method that ends with _leftPoint + 45, the sum is returned and the field is not changed. Returning the expression keeps that, and I must not turn it into an assignment. In the other method, _leftPoint = _leftPoint + 27 runs first and then the field is returned. I keep that assignment as a separate statement so the field is still updated as a side effect. The same goes for topPoint = topPoint + 45 before return topPoint. For other_y, only the copy goes away. The earlier lines that set columnService or objColumnService to null stay where they are. So no method changes what it returns or what it touches.

In UpdateCust, the parameter onjCFEntity is probably a slip for "obj". I will rename it to cfEntity, in the signature, the XML param doc and its one use in ObjectToJson. C# callers pass it by position, and this rename has no effect on them unless someone uses a named argument. I still need to search the project for onjCFEntity: as a named argument to check that nothing breaks.

The InportData rename needs the most care. The method is public, so every caller must move to ImportData in the same change, or the build breaks. I need to search the project, including markup and code-behind pages, and update them. The string I must not touch is this.Function = "InportData". That string is probably the operation name the backend dispatches on, and it is not a C# identifier. If I "fixed" it to match, the import would quietly stop working. So the method name changes and the wire value stays misspelled. Leaving an obsolete InportData alias that forwards to the new method is an option if external code depends on it. I will decide that once I see how wide the callers reach.

I considered also fixing the odd spacing, like double spaces before = and the spacing inside string.Format calls. I considered replacing the string concatenation around JsonData and JsonCondition too. I am leaving those alone so the change stays easy to review and the JSON text sent is byte-for-byte the same. A reviewer should only have to confirm that the returns are equivalent and that each rename is complete.

For testing, the key point is that behavior does not change. The returned positions from the layout methods should match for the same inputs. The _leftPoint side effect of +27 should still happen, and the +45 case should leave the field as it was. The list methods should still send the same Function, JsonData and JsonCondition, and return what SearchList gives. For import, a test should call ImportData and check that Function is still "InportData" and JsonData still carries the memberid. A clean build of the whole solution shows that no compiled caller of the old method name is left.